Code across the project refers to SpecialLayerQuery values under several names that mean the same thing (None, All, FromAllClasses, ApplyQuery, CalculatedQuery, and others). The names do not match the enum's real members, so the code does not build cleanly and readers cannot tell which names are the same. This file should use the enum's real, single names.

In this scene table class, two places still name SpecialLayerQuery.None. The constructor sets HasZentafenIdColumn from source.AsOtherDb when the layer's query is in the range from None up to GeoObjects. The table-fetch path uses an equality test against None to pick the plain branch, which sets query to null and then applies the historic geometry-type filter. Elsewhere the same value is now written SpecialLayerQuery.Default, for example in the switch in the tables code and where new layer defs are built. I change both uses here to Default so that all sites use one name.

The range test depends on the order in which the members are declared. GeoObjects now sits among the members added after SceneLayerDefBased, so I still need to check where Default is declared. The span from Default to GeoObjects should take in the same members as before and no new ones. A test should check two things. A Default layer from another database gets HasZentafenIdColumn set. A Default layer takes the null-query branch when the table is read.